Several test classes each keep their own private copies of the same input helpers: turning the head, pressing the Cardboard trigger, and pressing a plate button by type. The copies have already drifted apart. One plate-press version keeps scanning after a match and never fails when the button is missing. These helpers should exist once, be shared by every test class, and behave the same everywhere.

This file's selector tests define private static Look(aYaw) and Trigger(). Each sets Cardboard.SDK state and then calls Engine.Step() once. The viewer test file has identical copies plus a private Press(ButtonType) that searches m_Plate's first page and calls Assert.Fail when the type is absent. The solar-system test has its own Press, which has no early return and no failure, so a missing Exit or Minigame button passes silently. The sky test keeps another Trigger. I want one definition in the shared Rigs helper class that already builds test fixtures. Look gains an optional pitch defaulting to 0, so today's yaw-only calls behave exactly as before. Press takes the plate as a parameter, since a static helper cannot reach m_Plate.

In this file the change is mechanical: I delete the two private methods and route every call through Rigs.Look and Rigs.Trigger. The step counts stay the same, so the hover/input/lost call sequence and the best-selection assertions at 29°, 10° and -60° should still hold. The sky test's private Look(lNavi.Position) overload is a different signature, and it probably stays local. The solar-system tests now get the failing Press, so it is worth checking that Exit and Minigame really sit on page 0 of that plate.